Turns are too rare on the endless track. Whenever half the picks go to "any kind", most turn picks fall back to a straight, so long stretches run without a corner. Once the track has turned one way, it can stay skewed for a long time. Turns should come up regularly, and a turned heading should be straightened out by the next turn.

Separately, after an extra-life continue at a T intersection, the runner lands directly on one of the branches. The generator never commits to that branch and keeps the other one. The branch the runner is on should become the track.

Today the segment picker sends half its draws to StraightSegmentType. The other half draws a raw type from 0 to 23 and patches it afterwards. A SegmentTurnLeft, SegmentTurnRight or SegmentTIntersection in that half is replaced by a straight in two cases: when `segmentsSinceTurn` is below SEGMENTS_BETWEEN_TURNS, or when `heading` forbids it. At heading -1 a left is refused, at 1 a right is refused, and a T is only allowed at 0. The result is that turns are a small slice of an already halved draw, and many of those get discarded. A corner from heading 1 back to 0 is no more likely than any other turn, so the track wanders rather than correcting itself.

I want the turn to be its own deliberate outcome. I'll draw 0..7. A 0 means "turn", as long as enough segments have passed since the last one. If `heading` is already 1 or more the turn must be a left, and if it is -1 or less it must be a right. Only at heading 0 is it a random pick from SegmentTurnLeft through SegmentTIntersection. Draws 1..3 give a straight. A 0 that is not yet allowed falls through to the `draw < 4` check, so it also becomes a straight rather than being wasted.

The rest draw from SegmentSlideOnly up to 23. This keeps the existing mapping of a "long end" draw back to its matching "long start". That range relies on the enum order: the three turn types should be contiguous, and they should sit before SegmentSlideOnly so the obstacle draw can never produce a turn. I need to confirm this in the enum before relying on it, and check whether straight types also sit below SegmentSlideOnly, since that changes the straight share a little. I'll update the comment on `heading` as well: random turns never take it past one either way, which is the invariant the forced direction now guarantees.

For the branches, ChooseBranch currently looks only at the dot product of `playerFather.transform.forward` with the T intersection's right vector. An extra-life continue puts the runner directly onto a branch segment, so its facing may not read as more than halfway turned and neither branch is taken. I'll compute the closer segment once in the update, since it is already fetched for `runnerIndex`, and pass it in. If the closer segment is `rightBranch` or `leftBranch`, that branch is taken outright. The facing test is used only while the closer segment is the T intersection itself.

This also narrows the old behaviour: facing no longer decides anything while the runner is on some earlier segment. That seems right, because the runner only turns at the intersection anyway.

Tests should pin down several things. With a seeded Random, no turn appears before SEGMENTS_BETWEEN_TURNS segments have passed since the last one. `heading` never leaves -1..1 over a long generated run, and a T intersection only ever appears at heading 0. The obstacle draw never yields a turn type. For branch choice, a closer segment equal to a branch selects that branch whatever the facing. On the intersection, the 0.7 threshold on either side still decides, and below it nothing changes.